Saved beam design files lose their material, cross-section and limits data. The properties on these models can be set but never read back. Serialization and any other code therefore see nothing, and a reloaded design comes back without those values. A design written to file and read back should keep its material, section and limit values intact. Only then can saved work be trusted.

Today material_model exposes properties such as reference, renderHint, elasticModulus, weightDensity and the various strengths with only an init accessor. Each one writes into a private readonly backing field, and nothing reads the field back out. A JSON serializer like Newtonsoft works through readable properties, so it probably writes none of these values, and nothing else can inspect them either. geometry_model and limits_model follow the same write-only pattern, so the fix has to reach all three. The simplest change keeps the readonly fields and the init accessors, and adds a get that returns each backing field. The models stay immutable after construction, and the public shape and names stay the same for deserialization. I prefer this to swapping in auto-properties or mutable setters, because it keeps the existing field layout and the constructor-time-only assignment.

Nullable members like shearModulus or reference need to round-trip as absent when unset. Required ones like elasticModulus default to their value type. A test should build a full BeamAnalysisFile, write it out through asFile, deserialize it, and check the following: the cross-section reference's designationId and rotation, the limits' deflectionLimitDenominator, and ideally the material values all come back unchanged.